The choose-from editing control in our grid throws when it changes parent while the grid has no current cell, for example during setup or teardown. The control should quietly skip loading its column settings in that situation instead of crashing.

In OnParentChanged, after calling the base, the editor reads EditingControlDataGridView.CurrentCell.ColumnIndex, looks up that column as a B1GridChooseFromColumn, and copies settings such as ChooseFormListType from it. When the grid has no current cell, CurrentCell is null and the property access throws a null reference exception. Parent changes probably happen at moments when no cell is current, such as when the editing control is first hosted or removed, so this is a real path rather than a rare corner.

The smallest fix is an early return when CurrentCell is null, leaving the editor's settings as they are until a later parent change with a real cell. I'm not addressing the separate case where the current cell belongs to a column that isn't a B1GridChooseFromColumn; the "as" cast would still yield null and throw, and the comment should say so honestly. A test should pin down that changing the parent with no current cell does not throw and leaves ChooseFormListType untouched.